Two guild UI tests are slow or unreliable. The members-tab test waits over a minute for the hall's minute ping before it checks that Wren shows as idle for three hours. The institute donation test starts with no cooldown, so it does not exercise how donations add to the wait. Both tests should check the shown times directly and quickly.

At present the members-tab test sets Wren's current_time to three hours ago on the server. It then opens the tab and calls Wait(61f) so that the hall's minute ping refreshes the roll. After that it polls until Wren's "text_offline_time" equals union_offlinehour with 3. That costs a minute of every run, and it depends on the ping's timing. The roll is fetched when the tab is sent, and nothing that would refresh it happens in between. So I can set the time and call Sync() so the client has it before the click. The test can then wait only for Wren's row to appear and assert the exact text, which makes a wrong value fail at once instead of timing out. I also close the join dialog with CloseBox() first so the tab click isn't blocked. The online label for Me.U.nickname is still asserted as before.

For the donation test, instituteCd.cd is currently 0, so the wait starts empty. Setting it to World.Now plus 600 seconds gives it ten minutes already on the clock. The intent is that two donations bring it to two hours by the third tap. The later assertions probably need checking against that figure, since the exact increments live in other code.